In this story page class, several parameters and locals have names that make the code hard to read. Some are single letters: `t` for the teacher controller passed to `AssignTeacher`, and `l` for the narration length used when setting up the text focus controller. Others use the `m` member prefix even though they are not fields: the word-score dictionary parameter of `OnReceiveFinalResult` and the local star count in the scoring logic. Readers mistake these for fields or have to work out what they mean. Please rename them to clear names. Behaviour must stay exactly the same.

The class uses the `m` prefix for member fields such as `mSmartTeacher`, `mAudio`, `mScore` and `mTextFocusCtrl`. A few names break that pattern or say nothing. `AssignTeacher` takes `t`. Both places that initialise `mTextFocusCtrl` use a local `l`, which defaults to 1f and takes `mAudio.length` when a clip exists. `OnReceiveFinalResult` names its dictionary `mListWordScore`, though it is a parameter and a Dictionary, not a list. The star-computing block declares a local `mStars`. In a class that relies on the prefix, these make locals look like fields, and `l` is easy to misread as `1` right beside the `1f` literal.

I will only rename: `teacher`, `audioLength`, `wordScores` and `stars`. Each new name has to be checked for a clash with an existing field. A local named `mStars` might hide a real field with that name; renaming it to `stars` would then reveal the field. I need to confirm no field called `stars` or `mStars` exists. Otherwise the rename is purely lexical and changes no logic. The thresholds stay as they are: 75 and above gives 3, 50 and above gives 2, above 0 gives 1, otherwise 0. The `EndReadingPart` calls and the branch in the zero-or-low path whose condition I am not touching also stay the same.

`OnReceiveFinalResult` is wrapped in a `LorrorixSmartTeacherCtrl.DelegateResult` delegate. Renaming a parameter does not affect delegate compatibility, and callers elsewhere use it positionally. I should still search the project for named-argument calls that use `mListWordScore:` or `t:`, because those would break. I also want to check that nothing finds these methods by reflection on parameter names. That seems unlikely, but it is worth a quick search. The duplicated focus-init block appears twice, and I will rename it the same way in both places. Pulling it into a helper would be better, but that is outside this task.

No new tests are needed beyond confirming the project compiles. If there is a test around scoring, it should still show that scores of 75, 50, 1 and 0 map to 3, 2, 1 and 0 stars. It should also show that the focus controller gets the clip length when a clip is present and 1f when it is not.